The hour text box in the job entry UI does not compile, or never reports binding validation errors, because it subscribes to a validation event that this UI framework does not provide. Invalid hour input should still reach the existing validation handler so the user gets feedback.

Right now the constructor wires HourTextBox_BindingValidationError through HourTextBox.BindingValidationError. That is the Silverlight-style per-element event. This code probably runs on WPF, where the control has no such member. WPF raises binding validation failures as the attached routed event Validation.Error instead. The fix is to register the same handler with Validation.AddErrorHandler on HourTextBox. I keep the EventHandler<ValidationErrorEventArgs> delegate shape, so the handler body stays as it is. I prefer the static helper over AddHandler with Validation.ErrorEvent because it is shorter and typed to the handler.

The attached event only fires when the binding has NotifyOnValidationError set. The HourTextBox binding in markup still needs a look to confirm that. The handler body also needs a check that it reads only members WPF's ValidationErrorEventArgs provides, such as Action and Error. A test should type a non-numeric hour and confirm the handler runs for both the Added and Removed actions.